Consolidations with four periods (quarters) don't get proper period labels. Only the twelve-period case builds them from the start period and year, so quarterly reports show wrong headings. Also, after switching consolidation, the report dropdown still lists the reports that belong to the previously selected consolidation.

In the loop over `Consolidatie.AantalPeriodes`, only the twelve-period case goes into the branch that computes `periodeNr` from `Consolidatie.StartPeriode` and tracks the year, starting from `jaarErVoor`. A four-period consolidation falls through to whatever the other path does, so quarter labels come out wrong. I'll widen that condition to include 4 rather than copy the branch, since the same offset-and-year logic probably applies. I still need to check that the rollover inside that branch doesn't assume twelve periods per year. If it wraps at a fixed 12, quarters will get the wrong year or period number.

Separately, the consolidation-changed handler clears `cmbRapportages` but then refills it from `LijstMetMogelijkeRapportages`. That list is probably cached in `_lijstMetMogelijkeRapportages`, so it keeps the first consolidation's list. Resetting the field to null before the refill forces a rebuild. A test should switch between consolidations and confirm the dropdown contents change. It should also check the quarter labels, including a start period that crosses the year boundary.